When the Properties window is open and a layout is opened or closed, the tree doesn't follow. A closed layout's node stays listed, and a newly opened or reopened layout is missing from the root. The open layouts the tree lists should stay current without having to reopen View > Properties.

ShowLayout adds a form to Layouts only when it isn't already there. The close path clears panels and resets DefaultLayout. Neither one tells the property manager anything. The tree is built from the open layouts at the moment View > Properties runs, so later opens and closes leave it stale. I could try to patch individual nodes in and out. But _PropertyManager already has RefreshTree, and rebuilding is simpler and keeps the tree in step with how it was first built. So I'll call it only when _PropertyForm exists and is Visible, and in ShowLayout only inside the branch that actually adds the layout. That way re-showing an already listed layout doesn't rebuild the tree.

A test should close a saved layout and check that FindNode returns nothing for it. It should then reopen the same file and check that the new form is a root node and the root count is unchanged. A panel under the reopened layout should not get a duplicate node when its Properties are shown.